In the demo form, the "Keep the changes?" message box sits at its default size and is positioned off-center. It should get an explicit, larger size and be moved so it looks centered and readable on the demo form, because the demo is meant to show off the controls.

Right now the demo builds a jMessageBox with only Text and Location, placed at (440, 300). Its dimensions therefore come from whatever jMessageBox defaults to, which probably looks cramped or misaligned next to the other demo controls. I want the box to have a deliberate footprint, so I'm giving it an explicit Size of 315 by 150 and shifting its X to 478 so it sits where I want it. Y stays at 300.

I could change jMessageBox's default size instead, but that would affect every consumer of the control. This is a presentation issue local to the demo, so setting the size in the initializer is the narrower fix. I still need to look at the form's client width to confirm that x 478 plus a width of 315 stays inside it. I also need to check that jMessageBox lays out its text and buttons correctly at an explicit size rather than relying on its default. A visual check of the demo is the main verification. There is no behaviour worth a unit test here beyond confirming the size is applied.